In the department configuration screen, the radio group for choosing between "部门普通配置" and "部门专用配置" does not tell the two options apart. Picking the dedicated option stores the same value as the ordinary one, so the chosen type cannot be saved or read back correctly. Each option needs its own value.

The designer code fills rgpDeptConfigType with two RadioGroupItem entries. Both carry the value "1": one is labelled "部门普通配置" and the other "部门专用配置". A RadioGroup works out its EditValue from the item values, so choosing the dedicated option yields "1", exactly like the ordinary one. Binding that value back probably selects the first matching item, so a saved dedicated setting would come back looking like the ordinary one. This looks like a copy-paste slip in the item list. The simplest fix is to give the second item the value "2" and leave the first at "1". I keep the string type the other item already uses, rather than switching to integers, because the rest of the form probably compares against strings.

Other code that reads or sets EditValue still needs a look. It may assume "2" means dedicated. It may also have worked around the duplicate, for example by checking SelectedIndex instead of the value. Records that were saved earlier with "1" for a dedicated setting cannot be told apart, and this fix will not recover them. A test should select each item in turn and check that EditValue is "1" and then "2". It should also set EditValue to "2" and check that the dedicated item becomes the selected one.